Reading SQLite tables through the database connection breaks as soon as a column holds NULL. Column types are taken once from the first row and reused for every later row. A column that is NULL in that first row is recorded as type 5, so the lookup for a later row throws. A NULL met anywhere else also throws instead of coming back as a value. The connection should return null for a NULL cell, read each row's values by that row's own types, and have the single-value query return null when the value is NULL.

Right now Initialize_new_Columns_Properties_Holder fills Columns_Properties_Reference.Types from the first row the statement steps to. Initialize_and_Populate_new_Row then passes each stored type straight into Find_Not_Null_Column for every later row. SQLite column types are per value, not per column. If a column is NULL in the first row, type 5 is stored permanently and every row after it falls into the default branch and throws. If the first row has a value but a later row has NULL, the stored type is wrong for that row. Find_Not_Null_Column handles only codes 1 to 4, so NULL can never be read at all.

There are two fixes to make. Inside the per-column loop of Initialize_and_Populate_new_Row, I will overwrite Types[Columns_Iterator] with External_Methods_Container.Get_Column_Type on the current statement before reading. I will also add an Operation_Results_Enumerator.SQLITE_NULL case that sets Column_Reference to null. I am keeping the existing Types array instead of using a local variable, so the holder's layout stays the same. It then simply reflects the row being read. Caching types from a later non-null row would still fail whenever a column changes type, so re-reading per row is the straightforward fix. The default branch keeps throwing for truly unknown codes. Execute_Query_with_Return_Column_Ref probably goes through the same reader, so its summary should say it returns null for a NULL value too. The comments at the call site and on the holder should be updated to match.

A test should build a table where NULL and values swap places between rows, for example (Null, 3) and ('Clock', Null). It should read that table back and expect null, 3, "Clock", null. It should also check that selecting the NULL-first column as a single value returns null.